The vehicle and event collection methods named like counts actually return the last valid index. The names, and comments written from them, wrongly claim that random picks and menu scans can run one past the end. Callers and readers should see accurate names and comments.

Right now the demo scene picks a player car with Random.Range(0, getPlayerVehicleCount()+1). Its comment says the index can land one past the last element. But getPlayerVehicleCount returns vehiclesPlayer.Count-1, and the int overload of Range excludes its max. So the draw already covers 0 through the last index and nothing overflows. The real defect is the name. "Count" invites readers to think an element is missing or extra, and several comments in SceneController and MenuController repeat that wrong reading.

I could make the methods return the true count instead. That would mean reworking every caller: the +1 in the Range calls, the <= loops, the downward scans starting at the top, and the == checks that hide the next arrows. Each of those edits is a chance for a real off-by-one. Renaming to getLastPlayerVehicleIndex, getLastVehicleIndex and getLastEventIndex keeps every value the same. Then I fix the comments, including the one here, and update all call sites and the RulesTests loops. Those tests should still walk every event, traffic prefab and player car with <= and never go out of range.